Several test class summaries open with internal work-tracking labels such as "Job 1:", "Job 2:", "Job 3:" and "Job 17:". Those numbers mean nothing to someone reading the tests now. The summaries should describe only what each test class covers, so the documentation stays clear and self-explanatory.

The XML doc comments on LevelLoadingTests, DevModeTests, DailyChallengeTests and ObjectGroupTests each begin with a "Job N:" prefix. This is probably left over from a planning breakdown. The text after the prefix already describes the subject well: the LevelManager loading the mode's level and LevelInitial setting it up, the dev mode, the daily challenge mode, and the game mode object groups. So I only need to drop the prefix. Where the remaining text starts with a lowercase "the", I'll capitalise it so the sentence reads properly. GameScenePanelTests sits between these classes, and I should check its summary has no such label.

This touches comments only, so test behaviour and names stay the same and no new test is needed. I could rewrite the summaries more thoroughly, but that would add churn for little benefit. It would still be worth searching the rest of the project for other "Job N" references so the cleanup is consistent.